Several stage test classes each carry their own private copy of a helper that reads a StageSaveFlag field by name, and most also carry a copy of a "no exception was logged" check. The copies should be dropped in favour of one shared version, so the tests stay consistent and a future fix lands in one place.

In TaroStageTests, as in the Miko, joint, and Minami/Nagara stage tests, a static Flag(string) uses reflection to look up a StageSaveFlag field by name and cast it to int. Several of those classes also define their own NoErrors or NoException helper, and GachaTests writes the DoesNotContain "Exception" check inline. It is the same code copied into each file. I will put one static flag reader and one instance exception check on the Play fixture, since every test already holds a Play. The flag reader stays static because it reads global StageSaveFlag state and not the play instance.

In this file the work is only to delete the local Flag and call Play.Flag at the before/after flag assertions. The exception check here is still the inline Assert.DoesNotContain on the returned lines, not p.Lines, so it stays as it is. Behaviour should not change: the tests must pass unchanged, and a misspelled flag name should still fail through the reflection lookup.